Several test fixtures each repeat the same code to drop and recreate a scratch PostgreSQL database before a run: open a connection to the postgres database, drop the database with force if it exists, then create it. The copies can drift apart. There should be one shared way to get a fresh test database.

This fixture first clears the Redis keys for its host. It then opens its own Npgsql connection to the postgres maintenance database with hard-coded credentials and runs "drop database if exists … with (force)" followed by "create database …". DiagnosticsFixture does the same inline, and the upgrade tests have a private static NewDatabase helper that runs the same two statements through their own Execute. Three copies of one routine means a change to the connection string or the drop semantics has to be made three times. I will move it into a static NewDatabase(string) on ProgramFixture, which all of them can reach, and delete the private helper.

The Redis cleanup stays in this fixture because it is specific to the host. The database name is interpolated straight into SQL, as it is today. The callers pass names built from Environment.ProcessId, so that is unchanged. The existing fixtures and upgrade tests should still pass against a freshly recreated database, including when a leftover database from an earlier run exists.